The digital line series still reaches its owning view through the unreadable `natiw` field, both in disposal and in coordinate calculation. Elsewhere the library is moving to the readable parent member `m_Parent`. This series should do the same, so that it stays consistent with the other series and axes, and so that the dispose and coordinate paths still find the ViewXY.

Today `ImplDispose` in this series casts `this.natiw` to ViewXY. When disposal is complete and the view has a `m_listDigitalLineSeries`, it removes the node from that list. The coordinate routine near line 1801 casts `this.natiw` the same way before it asks `natkq` for the graph segment top and height. The same rename to `m_Parent` is under way across the codebase: AxisY, LiteLineSeries, PolygonSeries, and the chart's parent checks in its axis loops all switch from `natiw` to `m_Parent`. If this file keeps the old name, it probably stops compiling or stays inconsistent once the field is renamed. So I replace both casts with `this.m_Parent as ViewXY` and keep everything else as it is: the null checks, the `m_bDisposeCompleted` guard and the segment lookup.

I am not introducing a wrapper property or changing how the parent is resolved. This is a pure rename, and it should behave the same as long as `m_Parent` is the same field `natiw` was. That is worth confirming in ChartNode. A test should show that disposing a DigitalLineSeries still removes it from the view's list, and that the coordinate conversion still produces the same points for a series attached to a ViewXY. I also need to search for any other `natiw` uses left in this file.